When a spare heart absorbs a thorn hit during the Pop power-up, the pop state is cleared but the limit stays pushed back. The limit should return to where it started, with the remaining pop bounces cancelled, and the run should go on. Without this, the board is left misaligned after the heart is used.

On both heart-absorb paths in PlayerController1, the player handles a spare heart by decrementing or spending it and then setting isInTool_Pop to false. That stops pop mode, but nothing undoes its effect. Pop moves the limit back by 2.4 per use. Clearing the flag skips whatever normally restores the limit, so limitTrans stays offset and currentPopNum keeps a stale count. The fix is to do on those paths what the normal end of pop does: when isInTool_Pop is set, zero currentPopNum and call ResetLimitTrans. I'm guarding with isInTool_Pop so a heart spent outside pop doesn't reset the limit. I still need to confirm that ResetLimitTrans clears the flag itself, since I'm no longer setting it directly.

For the test, I extend the existing pop test. I add a second Tool_Pop, place a thorn in an empty combine slot, then use pop, bounce twice, take a heart, and touch the thorn. After that, GameState should still be 1 and the limit z should equal its start value. Then the original four-bounce check runs to show that the second pop still works normally.